When an upgradable room window is set to charge gems, the upgrade confirm still charges soft coins, even though the window's cost colour is checked against gems. Upgrades on gem-priced windows should take only gems and no coins, so the price shown matches what is charged.

Right now OnOpen chooses the currency to check via usesHardCurrency, asking for either Get_HardCurrency or Get_SoftCurrency, and colours the cost from that. TryUpgrade is different: it always builds the ConfirmInfo with soft = UpgradeCost and never sets hard. So a window marked usesHardCurrency shows the price against the player's gems but then takes coins when confirmed. The comment in OnOpen already points out this mismatch. The fix is to have TryUpgrade use the same flag: put UpgradeCost in hard and 0 in soft when usesHardCurrency is true, and do the reverse when it is false. That keeps one source of truth, and I don't need a separate hard-currency upgrade path. Soft-currency windows behave as before. After the fix the OnOpen comment becomes false, so I'll reword it.

A test should set usesHardCurrency on a resource window, give the player gems and a high enough level, then call TryUpgrade and confirm. It should check that the soft balance has not changed and that the gem balance went down by the upgrade cost.